The menu tests and the race tests each carry their own copy of the same host plumbing. Each copy resets the simulated devices and Photon, clears the retained user picks, the quit flag and the opened URLs. Each also captures the debug log, runs host commands and spins up a throwaway back end. The two copies are word-for-word the same, and they can drift apart quietly when one is fixed and the other is not. I want that shared setup in one place so both kinds of test start from the same fresh state. Each should keep only what is its own.

Right now MenuWorld and RaceWorld both derive straight from World. Each duplicates a log list, BackendDir, a private server field and the sim_reset import. Each also has a constructor that clears the back-end environment variable, calls Fresh and points Debug.Sink at the log, plus a Dispose that undoes all of that. The duplicates go further: Fresh itself, Do for running command lines, StartBackend, and the Get, TextOf and Shown helpers. The one real difference is that RaceWorld's constructor also calls Scenes.Start. RaceWorld additionally keeps its own sim_getResistanceTrainer import, race accessors and BackendFile. MenuWorld keeps Info, NoErrors and its restart helpers.

I am putting a middle base class, HostWorld, in the file where World lives, and having both worlds inherit from it. It is the simplest fit for the existing World/Dispose pattern. Putting helpers into World itself would drag Photon, ANT and back-end concerns into every World subclass, so I am not doing that. The server field becomes protected rather than private, because RaceWorld's BackendFile reads BackendDir and subclasses may need the server. Fresh becomes protected static. RaceWorld's constructor shrinks to Scenes.Start, and it runs after the base constructor has already reset everything, so the order stays the same.

The file needs the new using lines for the collections, reflection, interop, ANT_Managed_Library and UnityEngine.UI. The two subclasses may then have usings they no longer need, which is worth a tidy. NoErrors is still duplicated, but the two versions may differ in ways not obvious here, so I am leaving it for now. Tests should pass unchanged. The main thing to confirm is that a menu test and then a race test in the same run both start with a clean environment variable, and that the log sink is restored after each one.